On this sales-plan screen, the role check treats any user flagged with the generic Organization value as if they were a dealer or assembly plant. The generic Company value picks out sales company staff. Each real role (dealer company, assembly factory, sales company) should get its own lookup and button visibility.

Right now the first branch fires for CompanyDealer or Organization. Inside it, CompanyDealer chooses one organisation type code and every other case chooses the other. The comment names "B00" or "B10", probably B00 for dealers. That branch also hides AdjustOutPlan and AllAdjust. The next branch fires on Company and handles sales company staff by checking whether they link to a sales office. The root problem is that Organization is a catch-all. Neighbouring screens use it for provinces, cities, areas, institutions and more. So this branch sweeps in unrelated users, and nothing inside it can tell an assembly plant apart, because the enum value is all it has.

I'll compare against specific members instead: DealerCompany and AssemblyFactory for the first branch, and SaleCompany for the second. Adding more sub-checks under Organization wouldn't work, since the value can't carry the distinction. I still need to confirm that these members exist on BusinessOrganization and that login actually assigns them. I also need to check the sibling screens, which use differing names such as Dealer, Delear and DealerCompany, so that each one maps to the intended role. A test should pin down four things. DealerCompany gets the dealer code. AssemblyFactory gets the other code. Both hide the two adjust buttons. SaleCompany reaches the sales-office branch.